Several sprites in the built game scene have no picture assigned, so they draw nothing. This covers the stars in the stage description panel and the top banner, and the boss icons on the stage target, the failed window, the out-of-moves window and the target banner. It also covers the booster checkmarks, the share-coins icon, the boss cube backgrounds, and the daily bonus hand and claimed markers. Each of these should carry its proper picture. The gather checkmarks and the boss cube backgrounds should stay invisible until the game reveals them, so the scene looks right and tests can check which picture each element uses.

Right now the scene builder makes most of these elements with the two-argument Sprite(parent, name) call. Judging by how it is used, that call creates a UISprite without giving it a sprite name. The three-argument form, already used for the gatherOK checkmarks with "duihao", does set one. In a few places the element is not a sprite at all. The booster "duihao" and the daily bonus "hand" and "claimed" are made through Kids, which produces plain child objects that can never show a picture. The top banner stars are UIFilledSprite components added with Add<UIFilledSprite>, also without a sprite name.

I can't give the two-argument helper a default picture based on the object's name, because the names don't line up. ShareCoins needs "PopWindowCoins", and the gather checkmarks are called gatherOK1 to gatherOK4 but all use "duihao". So I'll pass the picture name at each call site: "Star" for the description panel stars, "Boss" for every boss icon, "bossCubeTypeBgN" for the cube backgrounds, and "hand" and "claimed" for the daily bonus markers. For the booster checkmark I'll keep Kids for background and numIcon and chain Sprite onto its return value for "duihao". That works because Kids already returns the parent it was given. The daily bonus loop needs braces and a local for the item, so I can add the two sprites after the plain children. The banner stars don't go through Sprite, so I'll set spriteName = "Star" on each UIFilledSprite right after adding it instead of writing a new helper overload.

Assigning a picture changes visibility, and that is the risky part. A sprite with no name draws nothing, but once it has a picture it shows up at full alpha. The gatherOK checkmarks already had "duihao" set, and they should appear only when a target is reached, so I'll set their alpha to 0 when they are built. The boss cube backgrounds should appear only on a boss stage, so they also start at alpha 0. I'll write a short comment at each place explaining why.

For the other newly pictured elements I'm assuming the owning scripts control visibility at runtime, but some of that needs checking. The description panel stars are already covered by the existing test, which expects alphas of 1, 1 and 0, so something sets them. The booster checkmark, the daily bonus hand and claimed markers, the boss icons and the share coins are probably shown and hidden by JMBoosterItemScript, JMDailyBonusItemScript and the window scripts. If any of those scripts only toggles the GameObject's active state or never touches the element, the new picture would show at startup. I still need to check those scripts before I leave these elements at full alpha.

Nothing else in this file should need to change. The existing wiring stays the same: bossObj still takes the sprite's gameObject, and fields like _bossSprite and shareCoinsSprite still receive the UISprite that comes back. The prefab and object names stay as they are, so lookups by path keep working.

The map test should check that each of star1 to star3 under StageDescPanel reports "Star" through SpriteOf, next to the alpha check that is already there. That proves the panel's stars have a picture and not just an alpha value. Similar checks for the boss icon name, the booster "duihao", and the zero alpha on the gather checkmarks and cube backgrounds would be worth adding later. The star check is the most direct proof of what players see on the stage view.